The S1 service test only proves that the service starts, writes its log and stops when it gets a stop signal. It never checks that a running service picks up a command for a company and answers it. I want S1 to cover that whole path. It should prove that a queued request is handled end to end, the answer is returned, and the request shows up in the log.

Today S1 writes a configuration with `SyncWaitSeconds = 1` and `IsSettingsSet = true` but no companies. It runs the service until the log contains "Logg initialiserad", then stops it. It then asserts that a "Stop Signal Received" line exists and that every line matches `LogFormat`. After that it checks that the service refuses to start without settings. Nothing in this proves the service polls for work. To close that gap, the test needs a company with a stub API that queues one command.

The simplest command is probably a GET for a resource that does not exist, "NO_SUCH_RESOURCE". It needs no real Visma data, yet it still goes through fetching the command, logging it and sending a reply. For that the test needs a temporary root with "common" and "company" folders, a stub API started through `ServiceFixture`, and a company entry written into the configuration. Those fixture helpers still need a look to confirm they exist with these shapes.

The stop condition changes to "Skickar komplett svar". Otherwise the run could end before the answer is sent. The test should pin down three things: the stub receives exactly one answer, its status is 404, and a log line contains "Log [Company S1] GET NO_SUCH_RESOURCE ". The existing stop-signal and log-format checks stay. The stub API is disposed through `using` so it does not leak into the no-settings part.